Cancelling a purchase order writes a "Cancelou pedido." audit entry even when the cancellation fails, for example when the order does not exist. The audit history should record a cancellation only when one actually happened. The user should still see the error message.

Right now, when AV11TemErro is "N" before cancelling, the code calls paqp036 with A150PedNro. That call sets AV11TemErro and Gx_msg again. Then gravalog runs unconditionally with "UPD" and "Cancelou pedido.", so a failed cancellation still leaves an audit row. Then Gx_msg goes to the message list. The cause is that the log call ignores the flag paqp036 just returned.

The fix is to check AV11TemErro against "N" again after paqp036 and write the log entry only in that case. The comment above the log call has to say this too. The message from paqp036 should still reach the user whether the cancellation worked or not, so addItem stays outside the check.

A test should cancel an unknown order (8360) with operator rights. It should assert that the page shows "Pedido de compra não encontrado" and that GST019 has no rows for HstCodEnti '8360'.